When the TCMB exchange-rate lookup comes back with the "IdmError" error, the form refreshes the dashboard and closes, but the method still returns a rate parsed from that failed response. A caller then gets a meaningless value. Separately, the check/bill selection form is left undisposed when its selection is rejected for a currency or amount mismatch. Both paths should end cleanly.

In the exchange-rate method, after `GetExchangeRateFromTCMB` answers with `ErrorMessage == "IdmError"`, the code calls `_refreshDashboard()` and `Close()` and then falls through to `Math.Round(Convert.ToDouble(response.ExchangeRate), 4)`. On an error response that value is probably empty or meaningless, and the conversion might even throw. I'll return 0 right after `Close()`, so the error branch has a defined result and never touches `ExchangeRate`. Throwing instead would be a heavier change for callers. The comment should say 0 is returned. I should still look at how callers treat a 0 rate, since the form is already closing by then.

In the check/bill flow, both early returns skip disposing `checkBillForm`. One fires when a selected bill's `DovCinsi` differs from `accountCurrency`; the other fires on an amount mismatch with at least one selected bill. I'll call `checkBillForm.Dispose()` just before each of those returns, after the message is shown. A test should check that an "IdmError" response yields 0 and that each mismatch path disposes the form.